The StandInTerminal and the plugin-based mobile computer each keep their own private broadcast receiver. The two do the same job: read the "barcode_string" extra and pass it to SendBarcode. The logic should live in one place, so that the extra name and the forwarding behaviour cannot drift apart between devices.

Today StandInTerminal has a nested Receiver class that calls _owner.SendBarcode with the extra named by its public ExtraBarcode constant, "barcode_string". PluginBarcodeMobileComputer has an almost identical nested Receiver with the literal "barcode_string" hard-coded. The only real difference is the owner type. Each depends only on SendBarcode, which both classes probably inherit from MobileComputer. So I'll move this into one public receiver in the hardware namespace that takes a MobileComputer. It will also own the extra-name constant. Then both devices construct it with `this`. I'd rather share a receiver than give MobileComputer a built-in receiver, because not every device necessarily receives barcodes by broadcast.

Removing StandInTerminal.ExtraBarcode could break any caller that referenced it, so I need to search the projects for uses. The plugin project must also be able to see the shared type. For a test, deliver an intent carrying "barcode_string" to the shared receiver and check that the owner's SendBarcode gets that exact string. Also pin down what happens when the extra is missing; it probably passes null, as it does now.